The JSON-backed model wrappers compare their stored JSON text case-insensitively in Equals, but GetHashCode hashes the same text case-sensitively. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equals should agree with the hash, and value case should matter.

Right now Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case, such as "A" and "a" in a value, count as equal but can land in different buckets. Hashing a lowercased copy would also restore consistency. I'd rather switch Equals to StringComparison.Ordinal, because JSON string values are case-sensitive and treating "A" and "a" as the same payload is wrong anyway. The same pattern repeats across many model classes, so each Equals has to change the same way. The comments describing case-insensitive comparison, or a hash that disagrees with Equals, have to go.

Some things stay as they are. The comparison is still textual, so indentation or key order differences still make equal JSON unequal. GetHashCode still throws when _jsonString is null. A test should show that wrappers differing only in case are not equal, and that equal wrappers give equal hash codes.